When a trial is replayed board by board, the computer's later answers are drawn with the subject's mark. The fourth and eighth hits are computer moves, but they appear as "O", so the replay no longer matches who actually moved. The computer's earlier moves already show as "X". Also, the ninth board is never revealed, so the final position of a full game is never displayed. The replay should mark every computer move with "X" and every subject move with "O", and it should reveal the last board when the game reaches its final turn.

This file does two related jobs. One method reveals boards by `turn`. Each case makes only its own new boards visible and never hides earlier ones, so the display builds up over the game. Turn 0 hides Board9. Turn 6 shows Board8. Nothing ever shows Board9, and the existing comment even says so. The other method fills the scratch rows of labels from each hit source. Each source starts at its own row and carries its mark down through the later rows. The first hit starts at AA, PHSet at BB, the fourth hit at GGG (Azure there, DarkGray on HHH, III and JJJ), the seventh at HHH and the eighth at III.

The move engine makes clear who owns each label. `ellipse_hit` records the subject's touches into lblFirstHit, lblSecondHit, lblThirdHit, lblSeventhHit and lblNInthHit. The computer's answers are the PHSet cell, the AlgoResp2 cell, and the `nextcell()` results stored in lblFourthHit and lblEighthHit, all marked "zx". The current comment says only PHSet and AlgoResp2 write X, which was true for the old code but is wrong for this flow. Because the fourth and eighth hits write "O", the replay credits two computer moves to the subject. The engine also sets `turn = 7` on the subject's final move. The reveal method has no case for 7, so that value changes nothing and the last board stays hidden.

I considered deriving the mark from the cell's owner name ("zx" versus "zy") instead of fixing it per source. The replay, though, works entirely from the hit labels, and each label block already belongs to exactly one side. Flipping the constants in the lblFourthHit and lblEighthHit blocks to "X" is the smallest faithful fix. It keeps the per-source layout, including the Azure/DarkGray colouring and the starting rows, exactly as it is. For the boards, I'll add a case for turn 7 that shows Board9, which follows the pattern of the other cases. Turn 0 still hides Board9, so a new trial starts clean. The comments need updating too: one should say that turns above 7 (and negative turns) match no case, and another should name the computer's moves correctly.

Some edge cases matter here. Reveal is cumulative, so showing Board9 at turn 7 only gives the full picture if turns 1 through 6 already ran. That is the same dependency the earlier turns already have. Turns above 7 still do nothing. The computer's answers after the third and seventh hits are written only when `gameover()` is false. On a game that ends early, lblFourthHit or lblEighthHit probably keeps whatever it held before. Any stale value there would now paint "X" rather than "O", so I still need to check how those labels are cleared between trials.

Some code elsewhere still needs a look. I need to confirm that the code driving the replay actually calls the reveal method with turn 7 after the ninth move. I also need to check how lblNInthHit is rendered onto Board9's cells, since the mark-painting code doesn't appear to start a row for it. The rows for the first, second, third and seventh hits stay "O", which is right because those are the subject's moves.

A test should play a full nine-move game and then check four things. The fourth-hit cell should read "X" in rows GGG through JJJ. The eighth-hit cell should read "X" in rows III and JJJ. The subject's cells should still read "O". Board9 should be visible after turn 7. The test should also confirm that turn 8 and negative turns leave visibility unchanged, and that turn 0 hides Board9 again.